The on-screen touch indicator's ring animates wrongly. While the button is held, each pulse runs at twice the configured ring time. When the touch is released, the fade-out grows the ring over the ping scale range instead of the fade scale range. The pulse should follow its configured timing, and each phase should use its own scale range, so designers can tune them separately.

In Update I take a real-time delta so the marker animates even when the time scale is zero. I add that delta to m_currentRingTime unconditionally at the top. The on and fading branches add it again, as the existing comment admits, so the ring advances at double speed. I'll drop the unconditional accumulation and keep the per-branch additions. Those already sit next to the logic that depends on them: the on branch wraps m_currentRingTime to 0 when a pulse completes, and the fading branch moves to the off state when it ends. That also means nothing advances while off. Halving m_ringTime instead would only hide the bug and confuse anyone tuning it.

SetRing always lerps over m_pingScaleRange, so the fade phase can never use its own range. Rather than duplicating SetRing or keeping a "current range" field in step with m_state, I'll pass the range in. The on branch passes m_pingScaleRange and the fading branch passes m_fadeScaleRange. I still need to confirm that m_fadeScaleRange is exposed with a sensible value. Alpha still comes from ringValue, so the fade-to-clear at the end of each pulse stays as it is. A test should check two things. With the button held, stepping real time by half of m_ringTime should give a ringValue of about 0.5, not a full pulse. After release, the ring scale should stay within the fade range's bounds.